The doc comment on GMLiveScanner_CurlyLayer says only the outermost file layer and 2.3 function scopes carry a name and id. It leaves out #define sections, which also get them. Anyone reading the scanner or relying on layer names gets a wrong picture of which scopes are named. The comment should list every kind of named scope.

The summary for GMLiveScanner_CurlyLayer says a layer's name is null for a plain block. It says the whole file and 2.3 function scopes carry a name ("" for a file without one) plus an id, the runtime ident of that scope. It also says livePos marks the first live call inside a named scope. As I understand how GMLiveScanner.scan builds layers, #define sections are named scopes too, so the comment omits one case. I am only rewording the documentation to add #define sections next to the file and function scopes. Behaviour, the null-for-plain-block rule and the livePos description stay unchanged.

I am fixing a related comment at the same time. The defaultVersion summary claimed comparisons against api.ApiVersion values. In fact 23 is compared with api.ApiVersion.v23, 14 is compared as a bare number, and 20 is never tested for. Both are comment-only edits, so there is no runtime behaviour for a test to pin down. Before finishing I should still confirm in scan that #define sections really receive a name and id.